The toolbar event interface and its matching delegates (Show, Showing, Hide, Hiding) name their VisibleStateChangedConstants argument "Bars". That name suggests the value lists which bars were affected. In fact it says why the visibility changed. Consumers see the parameter name in IntelliSense, in generated handler stubs, and in named-argument calls, so the wrong name misleads anyone writing a handler. The parameter should carry a name that describes a reason, and it should be consistent across the event interface, the public delegates and the sink helper's documentation. Event behaviour and dispatch order must not change.

Today the toolbar event interface declares Show and Hide with a single VisibleStateChangedConstants parameter. It declares Showing and Hiding with that parameter plus an EventBoolean Cancel. In all four the first parameter is named Bars. The public delegates _ICommandBarToolBarEvents_ShowEventHandler, _HideEventHandler, _ShowingEventHandler and _HidingEventHandler repeat that name. The sink helper forwards the value unchanged to whichever delegate is attached. Its summary says Show and Hide "only report the bars affected", which carries the same misreading.

The name is the whole problem. The enum type is VisibleStateChangedConstants, which describes a change in visible state, not a set of bars. I'm renaming the parameter to Reason everywhere it appears: the four interface methods, the four delegates, and the sink helper's Show/Showing/Hide/Hiding methods with their Invoke calls. I'm also rewording the sink helper comment to "only report why the visibility changed".

I'm not changing the enum itself or wrapping the value in a new type. That would break existing handlers for no gain. A parameter rename keeps the signatures identical in type and order. The interface methods keep their [In] and MarshalAs attributes, so the COM dispatch layout is unaffected, and compiled callers binding positionally keep working. The one source-level break is a C# caller that passes the argument by name as Bars:. That is probably rare, but it belongs in release notes. The same cleanup pass renames the unclear local tmpKey to count in the remove methods of the progress and edit event providers. That local holds the sink count before removal, so the `count <= 1` check and its comments still read correctly, and behaviour there is untouched.

Nothing needs a functional test, since no logic changes. A reflection-based check that the first parameter of each of the four delegates and interface methods is named Reason would pin the rename. A quick run that attaches Show and Hiding handlers and confirms the enum value and Cancel still arrive as before would guard against accidental reordering. Other consumers of these delegates may still refer to the old name and need a look.